Importing a plan should find the employee whichever identification mode is chosen: by name, by acronym, or by surname, name and acronym together. Only the default sheet mode gets exercised today, so a regression in the other modes could go unnoticed.

The form offers radio buttons RB_Imie, RB_Akronim and RB_Nazwisko_Imie_Akronim, and the sheet choice is kept in the registry under Serwer_SQL.P_Arkusz. A single test can loop over the three pairs ("imie", "kody", "lacznie"). For each one it writes the registry value, checks the matching button, loads Plan and imports. It then asserts that the P001 line for 2026-03-01 appears in the output, and that status row 2 still reads "pominięto!" followed by "brak pracownika". That pins down both the match and the skip.

The registry is shared state, so a Finally block has to put "grafik" back even when an assertion fails. Otherwise later tests would inherit the wrong mode. Form_Pusta.JK_Powiedz still calls Application.DoEvents when the busy state toggles. That probably lets queued events run in the middle of an import driven from a test, so I'll drop it and keep only UseWaitCursor.